In the download task's constructor, the completion callback passed to ContinueWhenAny is called `botContinuation`. The name is unclear and does not say what the callback handles. It should be renamed so readers can see it runs when the content download ends. Behaviour must stay exactly the same.

Today the constructor captures the current SynchronizationContext and builds a local Action<Task> called `botContinuation`. That callback checks `task.IsFaulted` and reports the outcome. Task.Factory.ContinueWhenAny then wraps a single Task.Run, which takes the write lock on `contentLock` and awaits SchemaEndpoint.DownloadContentAsync. The nearby comment says ContinueWhenAny over one task runs the continuation once, whatever state the task ends in. So the callback is really the "download completed" handler, but `botContinuation` does not say so, and it is unclear what "bot" means. I'll rename it `contDownloadCompleted`, which says what it reacts to.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other file needs to change. I have to update three places: the declaration, the comment that names it, and the argument passed to ContinueWhenAny. I'll keep the lambda body and the ContinueWhenAny structure unchanged, and leave other clean-ups for separate work. The build is the main check. Any existing tests of completion and fault reporting should pass as before.